The insulation tester driver has several faults. When the COM port cannot be opened, thInsulation_Connect does not report a plain failure; the caller only finds out indirectly from an empty reply. During init the reset command is sent after the voltage and timing settings, so the tester returns to its defaults and ignores them. Connecting again to a different port leaves the old port open with its receive thread still running, and the receive data is not reliably guarded between threads. Connect should return false when the port does not open, init should keep its settings, and reconnecting should leave exactly one clean receive path.

Today thInsulation_Connect calls Connect and then sends "*IDN?" straight away. Connect catches every exception and only writes it to the console, so a port that fails to open is never reported to the caller. The comment in that catch block admits the failure only shows up as an empty reply. I want thInsulation_Connect to check the port itself after Connect returns. If port is null or not IsOpen, it returns false at once and sends nothing. Checking both conditions covers a port that was never assigned and one that was assigned but failed to open.

In thInsulation_Init, "*RST" goes out after DSPL:OVOL and the four TIME commands. On the tester a reset restores the defaults, so the output voltage and the charge, measure, wait and discharge times just sent are lost. Only "LIML OFF" survives, because it follows the reset. The fix is to send "*RST" first, before any of the settings. The calculation of totalTime does not depend on this order and stays as it is.

The reconnect path is the bigger issue. When Connect finds an open port under a different name, it builds a new SerialPort over the field without closing the old one, and it starts a second Receive thread. The old thread loops on `port != null && port.IsOpen`, which reads the field. Once the field points at the new open port, that old thread keeps running and competes with the new one for the same data. I will close the old port before replacing it. I will also make Receive capture the port it was started for and loop only while the field still refers to that same instance and that instance is open. Closing the port alone would probably be enough in the normal case, but the identity check also ends the old thread if the field is replaced without a close, for example after a failed open. The body of the loop still reads through the field, which I leave alone for now. Once the identity check passes, the field and the captured port are the same object anyway.

Locking is also wrong. Both Receive and Send lock on DataReceivedStr. Each append and each reset assigns a new string, so the two threads can end up holding locks on different objects, and the locks give no mutual exclusion at all. A single readonly-style object used only for locking fixes this, and it is the obvious choice over any further string-based trick. I am adding receiveLock and using it in both places.

One more edge case. The catch in Receive swallows exceptions and loops again immediately. If reading keeps throwing while the port still reports open, that becomes a tight spin. A short Thread.Sleep(10) in the catch keeps the retry but stops it from burning a core. After a close the loop condition fails on the next pass anyway.

The existing test against the pseudo-terminal device should pin two things down. First, thInsulation_Connect on a port name that does not exist returns false, and a following connect to the real port still returns true. That also exercises reconnecting after a failed open. Second, the expected command sequence changes so that "*RST" comes right after "*IDN?" and before "DSPL:OVOL 500.0", with everything after it in the same order as before.